The pickup spawn class is harder to read than it needs to be. It spells out UnityEngine-qualified names for Collider and Time even though the namespace is already in scope. Its local variables named height shadow the height field, so it is easy to misread which value is being changed. AddPickupData carries a redundant flag and a loop counter declared far from its loop. The PickupData constructor assigns type twice. I want the file tidied so each name means one thing and no dead assignments remain. Runtime behaviour must not change, because this is the core pickup and fall logic.

The class already uses Unity types unqualified everywhere: Vector3, Quaternion, Mathf, and Time in FallLogic. Only a few spots write UnityEngine.Collider or UnityEngine.Time.deltaTime. These are the col field, the GetComponent calls in the reset path and in Init, OnTriggerEnter's parameter, and the clamped step in the offset-return branch. Dropping the prefix makes them consistent with the rest of the file. The risk is another type named Collider or Time in the global namespace, which would be picked instead. I probably need to check the project for one before relying on the short names. The sibling edits in other files that do the same to BoxCollider and GameObject suggest no such clash, but the compiler is the real confirmation.

The more important problem is shadowing. In FallLogic a local float called height holds the per-frame displacement, and the field this.height holds the remaining drop. The clamp line reads "this.height - height >= 0 ? height : this.height", which is correct but easy to misread. Renaming the local to step leaves the arithmetic unchanged. The step is still clamped to what remains, the field is still decremented by it, and the transform still moves down by it. The check on this.height reaching zero is untouched. The gravity branch of the offset return has the same issue. It computes a vertical displacement into a local named height and applies it along Self.up. I'll call that one rise, since it goes up against gravity and isn't the remaining fall.

AddPickupData declares eatFood uninitialised, ret starting false, and i outside the loop. The only thing that ever changes ret is "ret = ret || eatFood", inside the FlowerControl.IsOpen branch. So ret is simply eatFood when the flower is open and false otherwise. Starting eatFood at false and testing it directly in the QualityManager.isLow condition keeps the same truth table. It also removes the uninitialised-variable hazard if someone later reads eatFood outside the branch. The counter moves into the for header because nothing reads it after the loop. The reward loop over pickupDatas is untouched, so eaten food still grants rewards, as the comment says.

The PickupData constructor from PlebDataPickupVO sets type to 积分 and then immediately overwrites it with pickupVO.type. The first store is dead, so removing it cannot change the result.

I'm not taking a larger restructuring, such as pulling the two kinematic step calculations into a shared helper. They differ in sign, direction vector, and which clock they use: the offset return uses the locally clamped deltaTime, while FallLogic uses Time.deltaTime. Merging them would be a behavioural risk dressed as cleanup.

For verification, the file should compile with the short names, and pickups should behave identically. A falling pickup should land at exactly its configured height offset, including the frame where the step overshoots and is clamped to what remains. The offset-return effects should end at the pre-offset position. With FlowerControl open and the food eaten, no sound or effect should play but score should still be added. With it closed, sound and effect should play unless quality is low. A PickupData built from a VO should carry the VO's type.